Triggering "test Web API connection" while the background worker is still running (for example, clicking twice quickly) throws InvalidOperationException. The command should instead do nothing while an operation is in progress, the same way view-model initialization already behaves, so the app doesn't crash.

OnTestWebApiConnection sets BgwOperation to InitialRequest and calls BgWorker.RunWorkerAsync right away. The existing doc comment already says this: RunWorkerAsync throws InvalidOperationException if the worker is busy, and unlike InitializeViewModels this path has no IsBusy check. A second trigger during a running request therefore crashes. Setting BgwOperation before the call is also a problem, because it overwrites the operation the running worker may still be reading.

I'm wrapping both the assignment and the RunWorkerAsync call in an IsBusy guard, matching InitializeViewModels. This fixes the exception and leaves the in-flight operation's state alone. Queuing the request or cancelling the current one would be more than this command needs. Dropping it silently is consistent with the other path. BgwOperationOrigin is still left as it was. I'll update the comment to say so. A test should check two things: a call while the worker is busy neither throws nor changes BgwOperation, and a call while it is idle still starts an InitialRequest.